When a second baddie steps on a landmine that is already counting down, the mine starts another explosion sequence. That restarts or hastens its countdown and can produce extra explosions. A mine that has been triggered should finish its single countdown and explode once. After it is laid again from its pool, it should be able to trigger normally.

Right now OnTriggerEnter starts the Explode coroutine for every collider tagged "baddie", with no check on whether one is already running. With a delay, Explode plays activateAnimation and waits. A second baddie arriving mid-wait starts a parallel coroutine. That replays the animation and gives a second path to the explosion and unspawn, which is where the early or duplicate explosion comes from. I'll add an exploding flag. OnTriggerEnter checks it, and Explode sets it on entry, because Explode is public and may also be started from elsewhere. I could stop earlier coroutines instead, but that would restart the countdown, which is exactly what we don't want.

The flag has to be cleared in Unspawn, because pooled mines are reused. Otherwise a relaid mine would ignore every baddie. A test should have a second baddie enter partway through the delay and check that the mine is still active just before the first countdown ends. It should then check that exactly one explosion appears and the mine goes inactive. Finally it should reactivate the mine and confirm a fresh trigger explodes it again.